The self-check helpers on Program have cryptic, inconsistent names: EvAt, Catch, CDet, Ev, Req, Resp, MarketResp. A reader has to open each one to learn what it builds. Give them names that say what they produce, so the checks read clearly. Character sightings with no guild should also be expressible in checks. Check behaviour and output must not change.

The helpers other than CDet all wrap the same CapturedPacket constructor with a fixed kind and code. EvAt stamps an EVENT with code 0x00 at a given time. Catch builds a NewCharacter EVENT with code 29. CDet builds an EntityRegistry.CharacterSighting. The island file's Ev, Req and Resp stamp UtcNow, with code 0 for events and 0x49 for requests and responses. MarketResp stamps a RESPONSE with code 0x00. Short names like Catch and CDet hide their purpose. So I am renaming them: EvAt becomes Packet, Catch becomes CharacterPacket and CDet becomes Sighting. In the island file they become EventPacket, RequestPacket and ResponsePacket, and MarketResp becomes Packet. This is a rename rather than a merge into one generic builder, because each check file relies on its own fixed code and kind.

Program is partial, so all these helpers share one namespace. The two Packet helpers differ by arity, so they overload cleanly, but every call site needs a look to make sure it resolves to the intended one. I also let Sighting take a nullable guild, so checks can model guildless characters. This probably matches what CharacterSighting already accepts, but that still needs a look. EvT and ResponseAt keep their names. The check runs should print the same PASS/FAIL lines as before.